In the declaration of conformity read view, the section "Följande andra standarder och specifikationer har tillämpats" only appears when the harmonized standards field is also filled in. A document that lists only non-harmonized standards or specifications hides that information entirely. The section should appear whenever non-harmonized standards or specifications are entered, whatever the harmonized standards field holds.

The builder sets up each dynamic section with a title delegate and a visibility delegate. For the "other standards and specifications" section, visibility currently requires both VerifiedHarmonizedStandards and VerifiedNonharmonizedStandardsAndSpecifications to be non-empty. The two fields are independent, and this section shows only the non-harmonized value. Tying it to the harmonized field therefore has no purpose and drops content the user entered. The section just above it, for harmonized standards, uses `() => true`, so it always shows.

The fix is to have the visibility delegate check only VerifiedNonharmonizedStandardsAndSpecifications with string.IsNullOrEmpty. I am not switching it to `() => true` like its neighbour, because an always-visible empty heading for optional content would add clutter. A value made only of whitespace still counts as non-empty and would still show, which matches the current behaviour for the combined condition. Nothing else in this builder needs to change. A test should pin down three cases. The section is visible when only the non-harmonized field is set. It is hidden when that field is null or empty even if harmonized standards are present. It is visible when both are set.